When a companion dies on a client in multiplayer, the barracks never lists him as fallen. The server keeps the record of fallen companions, but it only hears of a death if the companion happened to be simulated on the server itself. On a dedicated server, companions usually run on their owner's client, so their deaths are lost and the barracks window never shows a line such as "fell on day …" for them. A death, or a dismissal, on a client should reach the server and be recorded there, just as it is when the server simulates the companion.

Today `ReportGone` returns early unless `ZNet.instance.IsServer()` is true. Once past that check it reads the owner, uid, name, role and position from the companion's ZDO. It drops any earlier row for that uid from the owner's list in `Fallen`. If the companion died, it adds a new row stamped with the current day from `EnvMan`. That works on a listen server for companions it simulates itself. But `ReportGone` is called wherever the companion is simulated, and that is often the owner's client. There the early return throws the report away, and the server's `Fallen` list, which feeds the barracks listing, never learns of it.

My fix is to let any peer report, and have the server alone keep the record. The class already sends its other traffic through ZRoutedRpc: ask, list and order. I'll add a fourth routed RPC for "gone" and register it alongside the others. `ReportGone` will pack everything the server needs into a ZPackage: owner, uid, the died flag, name, role and position. The server can't count on reading the ZDO on its side, because a destroyed ZDO may not survive that long. On the server I call the handler directly with `ZNet.GetUID()`. On a client I route the package to `GetServerPeerID()`, the same way `OrderRpc` is sent.

The handler checks that it is running on the server and does `SetPos(0)` first, since a package built locally has its cursor at the end. It reads fields in the order they were written. Owner, uid and died come first, because a dismissal only removes the row and returns before reading the rest. The name still goes through `Shown`. The day still comes from the server's `EnvMan`, so the row's day is the server's view, which is what the barracks shows. The guard in `ReportGone` now checks `ZRoutedRpc.instance` instead of `IsServer()`. The empty-owner check stays on the sender's side, so nothing is sent for unowned creatures.

A few edge cases. A dismissal from a client now also clears a stale fallen row on the server, which it could not do before. The duplicate-uid removal still runs before the died check, so a second report for the same companion replaces the first. The name fallback to `character.m_name` is resolved on the sender, which is right because the server may have no Character for it.

The test should start a real dedicated server in a child process and join as a client. It should spawn a companion on the client, kill it with overwhelming damage, then build a barracks and open it. It then asserts that the window's text eventually contains "fell on day". That pins down the client-to-server path and the round trip back through the list RPC.